The test that checks the drawn curve stays on the pane reads pixels straight off the screen. That makes it depend on the window being visible, unobscured and on top. It should check what the pane actually renders, so the result is reliable wherever the tests run.

Right now the test waits for timer1 to stop and pumps messages with Application.DoEvents. It then takes the pane's client rectangle in screen coordinates, builds a bitmap of that size and fills it with Graphics.CopyFromScreen. Whatever sits on screen at those coordinates ends up in the bitmap: another window, a locked session, or nothing on a headless runner. Then Red(shown) may fall short of rc.Width for reasons unrelated to the curve. The fix is to get the image from the pane itself. The app probably already has a capture routine, so I'll call it through App.Call("capture", Form1.Pane, rc). That is better than copying the screen grab again under another name.

The assertion itself stays as is: more red pixels than the pane is wide. The test still passes the screen rectangle, and its width still sets the assertion threshold. I still need to check that capture returns a Bitmap the test can dispose, because the using block owns it. I also need to check that capture treats rc consistently with the client area. Separately, the plotting code assigns offs = 0 right before offs = min*-1. The first assignment does nothing, so I'm dropping it while I'm here.